The optimizer's C# enums are incomplete. The row-type enum only offers the uppercase names LEQ, EQ and GEQ, while other code and users expect Pascal-case spellings. The barrier ordering control has no typed enum, so callers pass bare integers. Native return codes also have no named constant for success. Please fill these gaps so that calling code can use readable, typed names in place of magic numbers and characters.

The row-type enum currently defines members such as LEQ, EQ, GEQ, Range = (byte)'R' and N = (byte)'N', each backed by the character byte the native library expects. I want Pascal-case names without changing any values, so I will add Leq, Eq and Geq as aliases of the existing members instead of renaming them. Renaming would break every caller that uses the uppercase spellings. Because the aliases share values, a switch over this enum cannot have both LEQ and Leq as case labels, and ToString may return either name. A test should check that Leq == LEQ and so on, and that the underlying bytes are unchanged. N needs a trailing comma once more members follow it.

For the BarOrder control I will add an enum with the values 0 through 3: Default, MinDegree, MinLocalFill and NestedDissection. I will also add an internal XPRS_RETURNCODES enum holding OK = 0, and an XPRS_Fields class with XPRS_OK as a const int, so that wrapper code can compare native return values against a named constant. Other files probably need updating to use these. I still need to look at whatever sets or reads BarOrder, and at where the return-code checks currently compare against a literal 0.